The file management service's upload, delete and get-file operations cannot be called by WCF clients, because they are not part of the published contract. When a call fails, clients also get only a generic fault. These operations should be callable, and failures should carry the real exception details, the same way the other ticket services behave.

IFileManageService declares UploadFile, DeleteFile and GetFile, but they carry no [OperationContract]. WCF therefore leaves them out of the contract and the client proxy. FileManageService itself has no service behaviour, so any exception reaches the caller as an opaque fault. The newer MemberService is marked [ServiceBehavior(IncludeExceptionDetailInFaults = true)], and I want this service to match it. I'll put [OperationContract] on each of the three interface methods and the same ServiceBehavior attribute on the class, rather than wrapping every method in try/catch and throwing hand-built FaultExceptions.

I still need to check that the interface is marked [ServiceContract] and that System.ServiceModel is imported in this file. UploadFile takes an HttpPostedFile, which is probably not serializable for WCF. That may fail when the contract is loaded, so it needs a look. The host config and any client proxies also probably need regenerating. A test should confirm that all three operations appear in the service metadata, and that a thrown exception reaches the client with its message.